The comments in GameHandlerSumatori's first-row story entry code, covering the coin-shortage purchase flow, carry a bare tracker reference ("#11240"). That number means nothing to someone reading the source. The comments should describe the behaviour on their own terms, so the code stays readable without outside context.

In moveToStoryFromFirstRow, two comments mention "#11240". One is in the summary doc comment, which says that when coins are short the coin purchase flow runs. The other sits on the else branch that prompts a coin purchase when needCoin exceeds GM.GameInfo.StatusInfo.Coin. The Japanese text already explains the intent clearly, so the ticket tag adds nothing a reader can use. It will also go stale if the tracker moves or the issue is renumbered.

I'm keeping the explanatory wording as it is and dropping only the tag, because rewriting the comments risks drifting from what the branch actually does. This is a comment-only edit. No logic, condition or signature changes, so there is nothing new for a test to pin beyond the code still compiling. The same kind of reference probably appears in other files and I'll clean those up as well.